The weather project's doc comments and inline comments are full of citations such as "(contract §4.2)", "(contract §15.1)", "§8.4" and "(never-guess)". They point at section numbers of a document that readers of the code cannot follow, and the numbers will drift out of date whenever that document is renumbered. Please strip these section references from the comments in the weather code, starting with the US zip/city location resolver. Each comment should still describe the behaviour in its own words, and nothing that compiles or runs should change.

In UsZipCityLocationResolver, several comments carry a citation: the UsPlaceRow summary, the class summary, the remarks on ResolveCandidatesAsync, the summary on Match, and the inline comment before the five-digit ZIP branch. Each comment already says the behaviour in plain words before the citation. Examples are "exact, case-insensitive", "no fuzzy or partial matches", "alphabetical by state then city", "blank input matches nothing" and "no partial or fuzzy matching anywhere". So the references add nothing a reader can act on. They only tie the comments to numbering that may change.

I'll delete the parenthetical or trailing reference and keep the prose, tidying punctuation where a sentence ended on the citation. Two alternatives don't fit. Rewording each comment to restate the section's content risks adding claims the code doesn't back. Moving the references somewhere central keeps the same coupling. I'm leaving the code untouched, including the IsAsciiDigit check, the length test and the candidate ordering. This is a comment-only edit. The "per contract" phrasing in the remarks needs care, so the sentence still reads naturally without it.

The same cleanup applies across the weather code. The °F/°C conversion summary cites §9.3 and §13.5. The NWS forecast period comment carries "(never-guess)". NwsWeatherProvider cites §15.7, §19.1, §8.4 and §17 in its class summary, its constants' summaries, FetchAsync's summary and the timeout comment. These get the same treatment, and UserAgentValue, ApiRoot and DefaultRequestTimeout keep their values. After the edit I'll search the project for leftover "contract §" or bare "§" references in comments. No test can check comment content. The existing tests should pass unchanged, and a build confirms the XML doc comments are still well-formed.